The Mode Master window test only opens the window on its own, once per key mode, and checks the title. It never opens the window from the main window's menu, and it never checks that switching modes shows the right panels. A broken menu hookup or wrong panel visibility would go unnoticed. The test should exercise the real user path and check what each of the seven modes shows.

Right now the test calls the Open helper with a mode for every KeyMode value. It asserts that _mode matches and that the title contains "Mode Master", then closes the window. That proves the constructor accepts each mode. It does not prove the menu item on MainForm opens the window. It also does not prove that changing the mode combo at runtime swaps the visible UI. I want to go the way a user does: build a MainForm, show it, click mnuCwMaster, and get the window back through the _cwWindow field. Then, on that one window, I select each mode in _cboMode. The combo items seem to be wrapper objects with a Mode property, so I find the matching item by reflection rather than assuming an index order.

Before starting, I set the "afsk_alc_seen" flag under "cw" and save the settings. That probably stops a first-run ALC prompt from blocking the click. After each selection I pump DoEvents and assert four things. _mode matches. _sstvPanel is visible only for Sstv and KgStv. _bleepsPanel is visible only for Bleeps. _split is visible for modes up to RttyAfsk. That last check relies on the enum order, which I should confirm. MainForm is disposed in a finally so a failing assert doesn't leak the form.